Items in this selection-style item manager are not kept in step with the list they were selected from. If I rename an item in the selection, the source list keeps the old entry. If I remove an item from the selection, it stays in the source. Some views need both lists to stay consistent, so each of these should be opt-in per manager.

Right now MasterRemove in this class always calls the base MasterRemove with DisposeAfterRemove forced to false. That makes sense because the selection does not own its items. The catch is that the item never leaves SelectionSource. MasterUpdate is not overridden, so an update such as a rename touches only this manager. I'll add two boolean properties, one for each behaviour, both off by default so existing callers keep today's behaviour. In MasterUpdate I call the base first and stop if it fails. If the rename flag is on, I forward the update to the source only when the source exists, is not this manager, the item is non-null and the source already contains item.ID.

For remove, I also let the base run first, still without disposing. If the remove flag is on, I forward to the source with the caller's DisposeAfterRemove, because the source owns the item and should dispose it.

The source != this guard prevents recursion when the selection is its own source. The contains check stops an update from adding a new entry to the source. A related connection class gains InitLogging(reinit) so its log source can be rebuilt after an ID change. Tests should cover both flags off, both on, a missing source, the self-source case, and disposal happening only in the source.